The power meter driver no longer builds against the reworked driver base. That base now wraps older-generation Daltalix 10 drivers, declares the stop hook itself, gives some parameter constructors new overloads, and makes the parameter-name constants available to drivers directly. Until this file follows suit, nothing in the hardware project compiles or can be tested. Separately, when the gain parameter has no explicit limits, `GetGainSeries` fills in its default limits in dBm. Gain is a relative quantity, so the defaults should be in dB, or gain charts will show the wrong unit.

The driver reads one or two sensors, builds a read-only power range per sensor, and intersects each sensor's frequency range into the device's FREQUENCYRANGE parameter. It also exposes power-level and gain series for charting. Right now it reaches every parameter name through the `DeviceParameterNames` qualifier: SENSOR1, SENSOR2, POWERLEVEL, POWERLEVEL1, POWERLEVEL2, FREQUENCYRANGE and POWERGAIN. It declares `Stop` as a fresh `virtual` method with an empty body, and it creates its power-level placeholder with `new PowerRange(name, null, null, null)`.

The base driver is changing underneath it. It now uses FREQUENCYRANGE unqualified, so these names are probably reachable as inherited members, and I can drop the qualifier here. `Stop` now seems to be declared by the base. Keeping `virtual` would hide that member with a warning, and calls through the base type would never reach this implementation. It has to become `override`. I'm also assuming, and still need to confirm, that the base's `Stop` is virtual or abstract rather than sealed.

The constructor change is subtler. `StringParameter` has gained an array-taking constructor, which is why the base now writes `(string) null` for the VISA Server parameter. `PowerRange` probably gained a comparable overload, so a bare `null` in the second position has become ambiguous. Casting it to `(string) null` picks the original string overload and keeps the old behaviour: no value, no min, no max. I prefer the cast to naming an argument, because it matches how the base resolves the same ambiguity.

While I'm in the file, I'll remove the usings that are no longer needed: the parameter-connection namespace, the common XML namespace and the communication-exceptions namespace. I need to check that nothing else in the file uses them. If something does, the build will tell me at once, so the risk is low.

The unit fix in `GetGainSeries` affects only the fallback. When the POWERGAIN parameter's `Max` or `Min` is null, the series defaults to 0 and -1000. Those numbers stay the same; only their unit moves from dBm to dB. The power-level series keeps its own handling, and so does the frequency span, which still defaults to 0 to 100000 and is overridden by FREQUENCYRANGE when present. If no gain parameter exists at all, the method still throws "PowerGain parameter is missing", so that path is unchanged. Callers that compare or convert these limits against real gain values should now agree on units, where before they mixed an absolute unit with a relative one.

Beyond this file, any other driver that still qualifies names through `DeviceParameterNames` or declares its own `virtual Stop` probably needs the same treatment; I'll sweep for both. A test should check the following. A driver whose gain parameter lacks limits produces "Min" and "Max" series whose magnitudes are in dB, with values -1000 and 0. With one sensor configured and no second sensor parameter, the frequency range intersection still works. And calling `Stop` through a base-typed reference dispatches to this driver's implementation.